Translating an error response message fails when a UCD element arrives with an empty component or element number instead of none at all. The conversion throws and the whole message is lost. Empty values should be treated like absent ones, so the rest of the error response still translates.

For each UCD element, this code builds an IGbSadErrorResponse. It copies ComponentNumber and ElementNumber over with Convert.ToInt32, but only after checking that the value is not null. Convert.ToInt32 on a null string returns 0 without complaint. On an empty string it throws a FormatException. So when the parser gives an empty string for a missing element, the null check lets it through and the translation fails. The fix is to guard with String.IsNullOrEmpty, which skips the assignment for both null and empty, just as null is skipped today. ErrorCode is assigned directly and needs no change.

I considered int.TryParse, but that would also quietly swallow non-numeric junk, which is a broader change in behaviour than I want. Whitespace-only values would still throw. I'm not sure the parser ever produces those, so that is probably worth a look later. Tests should check that empty and null numbers leave the properties at their default, and that valid numbers still convert.